The data-access code for the Aeries extract is written inconsistently. Some methods create an empty DataTable and then overwrite it straight away with the query result. DBNull checks are written sometimes as System.DBNull.Value and sometimes as plain DBNull.Value. Nullable dates are set sometimes with new DateTime?() and sometimes with (DateTime?)null. Fully qualified System.Data types also appear where the short names would do. Each of these layers should be written the same way so the code reads cleanly and is easier to maintain. Extract output and behavior must not change.

In the enrollment reader, both query paths do the same thing. One uses AccessHelper and one uses SQLServerHelper with AeriesCSConnectionString. Each declares `data` as a new DataTable and then assigns the result of GetDataTable to it on the next statement. The first allocation is never used. Declaring `var data` straight from the GetDataTable call says what happens and removes an object that was thrown away. The comment about site 0 choosing the connection string still applies and stays next to the call.

ProcessEnrollments compares fields against System.DBNull.Value in the ED, BD and LD checks. The YR check in the same loop already uses plain DBNull.Value, so the file mixes both spellings. This file already uses DBNull.Value unqualified, which shows the `System` namespace is in scope. Using the short form everywhere gives the same result. I'm keeping the rest of the method as it is. The (DateTime?)null casts, the year-to-"2023-2024" formatting, and the SC and GR conversions that throw on null are all unchanged. The comment already records that last point, and fixing it is not part of this cleanup.

I want the same conventions in the other readers. The transcript, health-test and immunization readers should use DBNull.Value. Where the vaccination, language and transcript code writes new DateTime?(), it should become (DateTime?)null. That produces the same null value and matches the enrollment style. The discipline reader names System.Data.DataTable and System.Data.DataRow in full. It can use the short names, but first I need to check that it has a `using System.Data` directive; otherwise the short names won't compile. Other readers I haven't looked at closely probably carry the same patterns and need the same pass.

None of this should change behavior, so a test only needs to confirm that. Feeding ProcessEnrollments a DataTable with null ED, BD, LD and YR should still give null dates and an empty AcademicYear. A populated YR should still format as the year followed by the next year. The other readers should map null date columns to null exactly as they did before.